The ads test spells out the same five "click GambitAdsManager…" show actions twice: once for the normal player and once after `remove_ads` is set. When the ad entry points change, both copies have to be edited in step, and it is easy to miss one. The aim is for the two checks to be visibly the same sequence run under different conditions, with the same behaviour as today.

In this test the five clicks are ShowSmallAdmobBanner, ShowLargeAdmobBanner, ShowInterstitial, ShowInterstitial_Cash and UnityAdmob. They go to `After` as parameters, and the same literal list appears in the first assertion and again after `Play.Start("wait 0.2")` and `PlayerPrefs.SetInt("remove_ads", 1)`. Both times the expected result is only "Unity Ads video shown", and coins stay at 0. Nothing changes in behaviour, so the point is to make it obvious that the same sequence is being compared across two states. I'll hoist the list into a local `everyShow` array and pass it to `After` in both places. Since `After` appears to take params strings, an array should bind directly, but I still need to check its signature. A shared static field would also work, but no other test in this file uses the list, so a local is enough.

This fits the wider tidy-up where `Play.Level` becomes an extension on `Game`, and that affects other test files, not this one. The assertions stay exactly as they are: one Unity video, no AdMob banner logs earlier, a null interstitial, and 0 coins both with and without `remove_ads`. The order of the clicks must stay the same, because `After` probably depends on it.